When a replace runs into a file or directory whose new name needs confirming, or a file that is read-only, hidden or changed since it was searched, the confirm dialog is shown straight from the progress dialog's background work thread. WinForms windows have to be created and shown on the thread that owns the UI. Today this can misbehave, hang or throw. The confirm prompts should open reliably, stay modal to the progress dialog, and still report Cancel and the other answers correctly.

Right now ConfirmReplace and ConfirmOverwrite each build the right confirm dialog in a using block and call dialog.ShowDialog(MainForm.ProgressDialog) directly. These overrides are called while Replace walks the tree, and that walk runs inside the progress dialog's WorkProcedure on its work thread. So a form is being created and shown off the UI thread, with an owner that belongs to another thread. Other spots in the same work path get the same treatment: CountFiles, UpdateResult and the processing label are all being moved onto the window's thread through Invoke or BeginInvoke. For consistency I'll route ShowDialog through MainForm.Invoke too, wrapping it in a Func<IWin32Window, DialogResult> and passing ProgressDialog as the owner argument. Invoke blocks until it returns, so the work thread waits for the user's answer and the result can just be cast back to DialogResult. I'd rather keep the switch and the cancel handling unchanged than redesign the callbacks to be asynchronous.

The dialog object is still constructed and disposed on the work thread. The Invoke only moves the showing, which probably creates the handle on the UI thread. That seems acceptable, but it deserves a look. Setting CurrentPath, NewPath and FilePath before the handle exists should be fine. Cancel still sets GreplaceOption.Canceled and throws CanceledException from the work thread, which WorkProcedure catches. A test should run a replace against a read-only file and against a rename, answer each prompt, and check that Cancel stops the run without cross-thread exceptions.